Saving a business partner or a sub-party fails, and so does displaying a saved sub-party. The queries refer to the ten user-defined fields as UDF1 to UDF10, but the party and sub-party tables name those columns Extin1 to Extin10. The database rejects the statements, so users cannot create or view these masters. The extra fields should save and read back under the column names the tables actually use. Everything else should stay as it is, including the field names the display reader expects (Extin1–Extin10, Fax, Type) and the order in which values are supplied.

Three queries build their SQL by hand and name the ten extra fields as UDF1 to UDF10. The first is the DisplayMstSubParty query. It selects S.* from MstBusinessPartnerSub and then aliases S.UDF1 through S.UDF10 as Extin1 through Extin10. The second is the long insert column list for the main party master, the one that carries TDSApplicable, TCSApplicable, WCTApplicable and MappingCode before the extra fields. The third is the sub-party insert, which carries RTGSCode before the extra fields and SubPartyType after them. In the tables these columns are named Extin1 to Extin10, so every statement that mentions UDFn fails on an unknown column.

The display query has a second problem on top of the bad column name. Because S.* already returns Extin1 to Extin10, aliasing other columns to those same names would give duplicate column names in one result set, even on a schema that had both. Removing the ten aliases fixes both problems at once. S.* brings the Extin columns through under exactly the names the reader uses. The explicit FaxNo As Fax and SubPartyType As Type aliases and the city, state and country joins stay as they are. The comment above the query still holds in spirit: the reader sees the extra fields as Extin1-10. They simply arrive through S.* now instead of through aliases.

For the two inserts, I only rename the columns in each column list and keep the same position, the same count and the same order. The Values templates and their numbered placeholders are built to match that order, so they need no change. The callers that format those placeholders keep supplying values in the same sequence. The SQL is the only thing that moves, and the bindings stay put.

I considered the other route the code itself hints at: leave the queries as they are and rename the database columns to UDF1–UDF10, or add views that expose both names. That would be a schema change with its own migration. It would also leave the display query aliasing onto names that S.* already returns, which is the duplicate-column problem again. The readers already speak in terms of Extin, so matching the queries to the real column names is the smaller and more consistent fix.

Other queries in this class, such as updates, lookups or reports on the same two tables, may still spell the columns UDFn. I need to search the rest of the file, and probably the callers, for any remaining UDF references against MstBusinessPartner and MstBusinessPartnerSub. If I only fix these three, an edit path may still break. I should also check whether any code reads a field literally named UDF1 from the display result, since that name no longer appears there. That seems unlikely, given that the aliases were already mapping to Extin.

A test should save a party with all ten extra fields filled in and with some left blank, and confirm the insert succeeds and each value lands in the matching Extin column. It should do the same for a sub-party and then run DisplayMstSubParty. The result should contain Extin1 to Extin10 exactly once each, alongside Fax and Type and the resolved names of both addresses, with the values saved earlier. The test should also check that the remaining columns after the extra fields, such as SubParty and SalesmanID on the party and SubPartyType and TransporterID on the sub-party, still receive the correct values. That proves the column and placeholder order still line up.